When a remote player never reports that a scene has loaded, the load wait times out after 60 seconds but keeps running. Every frame after that it queues the time-out message again and restarts offline play, until the player count matches. The time-out should show its message once, go offline once and release the map.

The waiting coroutine in ArrowHeadsSceneManager counts loaded players against PlayerManager.numberOfPlayersPlaying and increments timeOutTimer. Once the timer reaches 60 it queues the connectTimeOut message through MessageDisplayer, starts NetworkingConnector.instance.PlayOffline and plays "Testing Arena Mode" on GameFlow.animator. It never leaves the loop, though. It yields and comes back on the next frame, and because the timer stays at or above 60, the same three steps fire again on every frame. The comment there even says so. The simplest fix is to break out right after those steps so the code after the loop runs. I still need to check that this later code tears down the loading state for the time-out path as well. A guard flag would stop the repeats but leave the coroutine spinning, so breaking is the better choice. I also need to update the comment.

For the test, I extend the scene-change test with a fake networking manager and a remote ArrowHeadsPlayer assigned to slot 1 that never reports loaded. Then I reload and run 70 seconds. The test should check that the time-out message appears in the log exactly once, that the loading screen is inactive, that players are not paused, and that no exceptions occurred.